When an empty table view is first populated, its first row isn't placed at the top of the scroll content. It is positioned according to whatever content height existed before. For example, the revenge list in the defense log shows its single row offset. The first row should always start at the content's top edge.

In UITableViewNative, the empty-table branch appends rows starting from contentSize. contentSize still holds whatever height the content had before, so the first cell is configured at that offset instead of at zero. I'll reset contentSize to 0 before the append loop so rows are laid out from the content's top. I'll also update the comment to say that.

Two related issues need fixing too. m_contentRectTransform falls back to GetComponentInChildren<RectTransform>(), which can return the table's own transform rather than the scroll rect's content. I'll take m_scrollRect.content instead. m_deepestSection defaults to 0, which probably makes section 0 look as if it has already been visited before any row exists. Starting it at -1 avoids that.

The friends test should check that the single revenge cell's top edge sits exactly at the content's top. That is, anchoredPosition.y plus rect.y plus rect.height equals 0, whatever height the content had before.